Device and player registration always sends the GCM device id and the Google Play player id, even when the player never signed in or no push token exists. The payload then carries empty values, and the register-user-id request fires with nothing to register. These fields and requests should only go out when a real, non-empty stored value exists.

The guards around the "gcm" and "playerId" PlayerPrefs keys compare the result of PlayerPrefs.GetString to null. Unity's GetString returns an empty string when the key is missing, not null, so these checks are always true. The device JSON therefore always gets GCM_device_id and gpuid entries, possibly empty, and the "GCM_device_id:" debug line prints with nothing after it. Both RegisterID and nonStaticRegisterID also always log "gpgs register..." and build a register_gplus_user_id request, even for a player who never signed in.

The fix is to test with string.IsNullOrEmpty instead. Comparing to an empty string would also work, but IsNullOrEmpty covers both cases and still reads clearly if a null ever turns up. The same pattern appears in three places, the device-info builder and the two register methods, and all three need the same fix. I can't tell whether any other PlayerPrefs.GetString call elsewhere in the project uses the same null check; that still needs a look. A whitespace-only id would still pass, but such a value is unlikely here, so I'm leaving that alone. A test should clear both keys and check that the device JSON has no GCM_device_id or gpuid entries and that no register request goes out. With the keys set, both fields should appear and registration should proceed.